When a parameter file is created from a device's parameter set, unsigned 16- and 32-bit sub-parameters are encoded as if they were signed. Values above the signed range, such as 40000 in a UInt16, are not written correctly. The written bytes must match the unsigned value so that saved drive settings reload faithfully.

In the parameter-file writer, `ParaTypeConverter` maps `BSubParaUInt16` to `BitConverter.GetBytes(Int16)` and `BSubParaUInt32` to `GetBytes(Int32)`. The converter is then invoked through reflection with the sub-parameter's unsigned value. A ushort above 32767 cannot pass as an Int16 argument, so the record probably fails or comes out wrong. The fix is to look up the `UInt16` and `UInt32` overloads, which take the value as it is and emit the same byte count. The signed types keep their current converters. I prefer this to casting each value at the call site, because the lookup table is the single place that decides the encoding.

The parameter filter has a related problem. Both this writer and the SmartEnergyKernel code build `new BitArray((int)Attributes)`, which makes an all-false array whose length equals the attribute value. It never reads the attribute's bits, so the bit-2 exclusion never excludes a parameter, and an attribute value of exactly 2 makes `Get(2)` throw. Wrapping the value in an int array fixes both places. For the test, I put P1 and P6 into the set as header parameters and add one `BSubParaUInt16` set to 40000. I then check that the final two bytes of `CreateNewPdiFile` decode back to 40000 as an unsigned value.